The test scene's default clay points at texture names that don't match any clay pictures in the main scene: "glina0", "glina0_burned" and "bump0". Tests built on it therefore don't load the real clay, burned and bump pictures. The default clay should use the main scene's first clay and its actual textures.

The scene kit in OtherScenes builds an Inventory with one Materialy, "Glina0", and makes it the DefaultGlina and the only entry in the Glinki category. Its TeksturaName, TeksturaBurnedName and TeksturaBump are set to "glina0", "glina0_burned" and "bump0". Those names probably don't resolve to any loaded asset. So whatever loads pictures by these names, in the kiln or when painting over clay, either gets nothing or falls back. Tests then exercise a path the real game never takes. I'll point the three fields at the main scene's first clay, "Glinki_0", "Glinki_0_burned" and "bump_0", rather than adding fake assets under the old names. That keeps the fixture honest.

The object name "Glina0" and the category setup can stay as they are. I still need to check how the loader resolves these names. The painting test now runs four paints, and it should pass without any "Exception" being logged. Four undos should return the colour texture to its starting pixels.